The names of some angle units are long and inconsistent. Users write AngleUnit.NmeaAngle, AngleUnit.MinuteOfDegree and AngleUnit.SecondOfDegree, while the other members are plain names like Degree and Radian. They should be AngleUnit.Nmea, AngleUnit.Minute and AngleUnit.Second, so the API reads the same everywhere.

The angle converter builds a square table of conversion delegates, indexed by the integer value of each AngleUnit member. Local indices such as degree, nmea, radian, s15, minute and second are taken by casting the enum members to int, and the table is then filled, for example with DegToNmea at [degree, nmea]. Once the enum members are renamed, the old names no longer compile here, so the three casts have to use Nmea, Minute and Second. The indexing scheme and the conversion functions stay as they are.

I am renaming rather than keeping the old names as aliases. Aliases would probably break any code that sizes the table by counting enum values, and they would leave two spellings for one unit. The renamed members need to keep their numeric values, because the table positions depend on them. Every other use of the old names in the project still needs a look. A test should check that conversions between degrees, NMEA, minutes and seconds give the same results after the rename.